The reference-price import no longer builds because the model price record now has a new shape. It lost its two cache-write TTL flags in favour of a single "has cache write" notion. Reference prices need to keep loading into the new shape, with catalog entries still carrying their rates, prompt tiers and open-ended validity. Cache-write pricing should be claimed only where the catalog actually gives a separate write rate.

Today the catalog entry is turned into a ModelPrice with named arguments that no longer exist on the record: Key, EffectiveFrom/EffectiveTo, Standard, PromptTiers, RegionPrefixes, and the pair CacheWrite5mIsDedicated/CacheWrite1hIsDedicated. The long comments explain why the 5m flag was forced false and the 1H flag came from cacheWrite5mSeparate. The record now takes Id, ValidFrom, ValidTo, UsMultiplierApplies, Rates, Fast, Tiers, PeakRates, Aliases, HasCacheWrite and Note. The provider-file loader treats cache_write_5m and cache_write_1h as all-or-nothing, so the old two-flag split has no counterpart. The TTL comments stop applying and go away.

I map key to Id, MinValue/null to ValidFrom/ValidTo, rates and tiers straight across, and Aliases to an empty array. Fast and PeakRates are null, UsMultiplierApplies is false and Note is empty. HasCacheWrite takes cacheWrite5mSeparate, the same condition that used to gate the 1H flag. So an entry priced only through cache_creation_input_token_cost is still not treated as having cache-write pricing. Whether rates already fills both write slots in the way the new cost code expects probably needs a look. Tests should pin an entry with the separate field (HasCacheWrite true) and one without it (false), with tiers and the open validity window carried through.